Rocket silos can be placed on any free tile today. They should be allowed only on desert tiles, so that placing a silo becomes a real terrain choice. The build hover preview should report a non-desert tile as invalid, and the real placement should refuse it too.

Right now the build hover test only checks free versus occupied tiles, and silos accept any free hexagon. In the structure tests, the silo setups pick whatever free six-sided tile comes first. I want a biome rule for silos, probably on the placement check that both `IsValidPlacement` and the placement itself go through. Putting it there keeps the preview and the actual build in agreement, which is better than checking only in the UI. The rule keys on the tile's `Data.Biome.name` being "Desert".

Existing tests that place silos on arbitrary free tiles would now fail. So those setups need to ask for a desert tile. The five-sided rejection case also needs to be on desert, so that it still exercises the side-count rule and not the biome rule. In the hover test, after `SelectStructure(TileContentID.RocketSilo)`, I'll pin that a free desert tile is valid and a free grassland tile is not. A placement test should confirm that grassland returns null and costs no ore.